The interstitials config option globalDelay does the opposite of what it says. A positive delay makes the first interstitial allowed earlier, not later. Setting globalDelay should hold back the first interstitial until that many seconds have passed, the same way the manual interstitial's delay already works.

Right now lastInterstitial is seeded from the interstitials config as 0 minus globalCooldown minus globalDelay. The next allowed time is lastInterstitial plus globalCooldown, which comes out as minus globalDelay. So with a cooldown of 30 and a delay of 10, the first show is allowed from minus 10, which means at once. The existing comment even admits that a positive delay brings the first interstitial earlier. The cause is a sign error. The fix is to backdate by globalCooldown minus globalDelay instead. Then globalNext equals globalDelay, so the example gives minus 20, a next time of 10, and nothing before 10 seconds. This mirrors the manual backdating above it, and I keep the same shape rather than adding a separate delay field.

When interstitials are absent, the value still falls back to int.MinValue and globalCooldown to 0. A delay of zero behaves as before. A test should check that with cooldown 30 and delay 10 no interstitial is allowed before 10 and one is allowed at 10. I also need to rewrite the comment.